When the AR assets menu opens and the car list comes back empty, the panel stays invisible, but it may still catch clicks and block the buttons behind it. An empty menu should be both hidden and fully non-interactive, and a test should guard this.

In ARAssetsMenuPanel, when the menu button is clicked it awaits GetCarList. If that returns false, the method returns early and never runs the DOFade to 1. That keeps the CanvasGroup's alpha wherever it was. Nothing touches interactable or blocksRaycasts, though, so whatever those flags held before probably stays in place. An invisible panel can then still intercept raycasts over the scene. My fix is to set interactable and blocksRaycasts to false on that early-return path, next to the existing return. The alternative is to deactivate the GameObject, but that would likely interfere with reopening the panel later. Turning the flags off keeps the same CanvasGroup approach the visible path already uses.

For the test, I set APP_VERSION to "0.9", which presumably gives an empty car list in the test setup, though that still needs a look. Then I trigger ARAssetMenuBtnClicked(true), run the engine loop for 0.5 seconds so any fade would have time to take effect, and assert that alpha is 0 and that interactable and blocksRaycasts are both false.